The host-bridge code is cluttered with redundant casts, such as wrapping `_app` or a colour in `(dynamic)` again and casting strings that already are strings. Several files also carry `using` directives nothing uses. This makes the COM-facing code harder to read and review. I want it tidied with no change in behaviour: the same names, version strings and fallbacks.

Today `GetHostInfo` reads `Name`, `VersionMajor`, `VersionMinor`, `VersionBuild` and `ActiveDocument` through `((dynamic)_app)`. `_app` is probably already declared dynamic, so that wrapper does nothing and the calls stay late-bound either way. I'll drop the wrapper and call members on `_app` directly. I'll keep the outer `(string)` on `Name`, because with a dynamic receiver that cast is what gives the `SafeString` lambda a string result. Each version part keeps its own `SafeString` fallback: "?" for major and minor, and null for build. A host without `VersionBuild` still yields "maj.min", and any failure is still caught, because the member access happens inside the same lambdas. The `ActiveDocument` read stays inside its try block, so a null document still fills in "<no active document>".

The same cleanup applies across the bridge. I'll remove the `(dynamic)` wrapper on `color` in the spot-ink check. `Path.GetFileNameWithoutExtension` already returns string, so its extra `(string)` goes, and its fully qualified `System.IO.Path` is shortened to `Path`. Unused usings like `System.Linq` go too; I need to confirm the build still compiles after each removal. A test should pin down the "24.0" version result when the build is missing, the "CorelDRAW" fallback, and the spot-name fallback to `Name`.